Three queries in the personnel-statement data mapper return wrong results or fail outright. A lookup by employee code finds nothing because it compares the code against the wrong column. The list of persons with a CNP for a statement comes back empty, because its null check never matches. Fetching statement info for a person by GUID fails, because the GUID is not written into the SQL as a literal. These queries need to return the rows they are meant to, so that statement data for employees loads correctly.

The lookup by employee code builds its where clause as upper(column) = N'<code>' with an accent-insensitive collation. The column it uses, though, is ps.PersoanaGuid and not the employee-code column. So a value like an employee code is checked against a GUID column and never matches. The parameter is codAngajat, and PersoaneSchema probably has a CodAngajat column, so the fix is to point the comparison at ps.CodAngajat.ColumnName. The quote escaping, the N prefix, the collation and the other two clauses on IDStatPersonal and PeRectificativ stay as they are.

In the method that filters persons by CNP, the clause is written as CNP != NULL. Under standard SQL null semantics, any comparison with NULL is unknown, never true. The whole AND condition therefore rejects every row, and the result set is empty. Writing it as CNP IS NOT NULL gives the intended meaning. I leave the != ' ' part alone. Note that it compares against a single space, not an empty string. Changing that would alter behaviour beyond this fix, so I keep it as is.

GetStatPersPersoanaInfo formats the GUID into the query with no quotes. A bare GUID with hyphens is not a valid literal, so the statement probably fails to parse or is read as an expression. Wrapping {0} in single quotes makes it a string literal, which the server can convert to uniqueidentifier. I considered a parameterised query, but the ISqlWrapper.SelectQuery call here takes only a string, so quoting matches the rest of the file. Guid.ToString() contains no quotes, so no escaping is needed.

Tests should cover three cases. A lookup by an existing employee code should return that person. The CNP query should return persons with a non-null CNP and exclude those with NULL. The GUID query should run and return the IDPersoana and StructuraCalculata pairs.